The connection provider base class (and similar infrastructure code) refers to the framework's reflection types by a plain `System.` prefix. Inside the deep `Velroren.Production.Engineering.Model.Infrastructure` namespace, that prefix can resolve to something other than the framework's root `System` namespace. The build then breaks or binds to the wrong type. References should always reach the framework types, whatever names exist in our own namespace tree.

The class holds a shared `ms_Assembly` field, exposes it through the internal static `Assembly` property, and fills it lazily with `System.Reflection.Assembly.Load(databaseService.ProviderName)`. Any load failure is swallowed, leaving the field null. C# resolves `System` by searching outward from the enclosing namespace. So a `System` namespace or type somewhere along the `Velroren...Infrastructure` chain probably takes precedence over the root one. The field type, the property type and the `Load` call all depend on that lookup.

I will prefix each of these references with `global::`, which pins them to the root namespace no matter what is declared nearby. I could rename whatever is shadowing `System`, but that touches more code, and the same clash can come back later. I could also add a plain `using System.Reflection`, but when that directive sits inside the namespace it suffers the same lookup problem. That is why the related files are switching their using directives to `global::System` as well. Any unqualified `Type` or `Exception` in this file depends on its own using directives, which still need a look. The behaviour should stay the same. A check should confirm the project builds, that `Assembly` still loads the provider by `ProviderName`, and that a failed load still leaves it null.